In both the quiz and the training mode, a square picture is shown twice as wide on purpose. The trouble is that the stretch sticks. When a wide picture follows a square one in the same session, the wide picture is also shown doubled in width and looks distorted. The question picture and the picture answers both do this.

Every picture should be shown at its intended scale, whatever came before it: stretched only when it is square, normal otherwise. A test should cover this for both modes so the problem does not come back unnoticed.

Both quiz controllers, Cards and Training, handle a loaded texture the same way. When the texture's width equals its height, they set the Image's transform.localScale to (2,1,1). When it does not, they leave the scale alone. The same Image objects are reused from card to card, and so are the answer buttons' images. A square card therefore leaves the stretch in place for every later picture. Training already resets the scale to Vector3.one in its no-picture branch, but not for a non-square picture. That asymmetry is the whole bug.

The simplest fix is an else that sets Vector3.one wherever the square check sits, both for the question image and for each answer image in both classes. I could instead reset the scale once at the top of card loading. But the question code is split into picture and no-picture branches, and the answers are handled in a loop, so I prefer to keep the decision next to the check that makes it. That way each branch states its own scale explicitly.

The test needs a particular card to come up next, and the draw is random. Each controller keeps an order list, which I take to be the ids already used. If I fill it with every id except the one I want, the next command that advances should bring up that card. I then read the scale of imagem. I will wrap this in a small helper, plus one that finds the controller among the scene roots. The Addition set has square pictures in cards 44 and 57 and wide ones in 31 and 53, split across levels. In the quiz I first answer enough questions correctly to probably reach level 3. Then I force 57 and 53 in that order. In training I force 44 and then 31.

The order matters. A wide picture alone proves nothing, because the scale starts at one. The test has to show a square card stretched and then, straight after, a wide card back at Vector3.one. The answer-image branch gets the same fix, but this test only checks the question picture, so that branch probably deserves its own check later.